The basket pricing here reads promotions and tier breaks and then never uses them, so the price it computes ignores active promotions and quantity tier discounts. The result can differ from what checkout actually charges. This pricing should apply promotions first, then tier breaks, the same way checkout does, and deposit items should keep their price unchanged.

Right now, when the superette is ready, the code fetches `promotions` and then runs `DepositRules.Around` over the lines with `PackagingRules.Strip`. After that it fetches `breaks` from `TierBreaksAsync` and runs the same `Strip` pass again. Neither fetched value reaches the pricing, and the comments say as much. The split between deposit and non-deposit items also uses `regulated.Contains`, but `regulated` is the empty `NoReg`, so nothing is ever treated as a deposit. I'll pass a predicate built on `DepositRules.IsDeposit(products[id])` so deposit lines go around the transforms untouched. I'll also define `UnitPrice` as the resolved tariff price from `ProductTariffRules.Resolve`, falling back to the product's own `PriceMinor` when no tariff resolves.

The promotion step becomes `PromotionRules.Apply` with that unit price, the promotions, the cash day from `clock.GetUtcNow()`, and whether the draft has a customer. The tier step becomes `PackagingRules.Apply` with `products` and `breaks`. The order stays promotions then breaks to match checkout. Indexing `products[...]` assumes every basket product is in that map, which still needs a look. Tests should cover a promoted line, a tier-break line, both together in that order, a tariffed line, anonymous versus customer baskets, and a deposit line whose price stays the same.